Each level's setup (the fruit each monkey holds, the level's target fruit kind, and its three objectives) lives only inside a long switch in the scene builder. No other code can consult it, so anything that shows or saves a level's objectives has to repeat it and can drift out of step. Any unknown level type also silently becomes the Lemon level. I want each level's data defined once, in the same order as the existing level list, with objectives in the order their progress is saved. Gameplay for all five levels must stay exactly as it is today.

Today `Level(SceneGamePlay.GameplaySceneType type)` switches on the scene type and fills three locals: `fruit`, a string per monkey spelled with L, M, O and P, then `target`, a `CObj.FruitTType`, and `objectives`, three `CGameObjective.Objective` values. MixFruit, Pineapple, Mango and Orange each have their own case. Lemon is the `default` branch, so any other value of the enum also gets Lemon's data. Everything after the switch builds the `SceneGamePlay` from those locals. That part does not need to change.

The trouble is that the data is private to one method's control flow. The objectives of a level matter beyond building its scene, because a level's progress is saved against those objectives. Any code that needs to know which objective a saved slot refers to, or show a level's goals before it starts, currently has no single place to read them. It would have to copy the switch. I want this data to be plain class-level tables, next to the existing `LevelScenes` array that already lists the five levels as MixFruit, Pineapple, Mango, Orange and Lemon.

I'll use three parallel static readonly arrays, one each for fruit, targets and objectives, indexed by level. Then `Level` reduces to three lookups on `(int)type`. I could have used a dictionary keyed by the enum, or one small record type per level. A dictionary still needs the enum key spelled out everywhere. A record type adds a class for what is really three columns. Parallel arrays in the same order as `LevelScenes` keep one consistent notion of "level index" across the class. That index is probably the same one the save code works with. The comment above the tables should say that the fruit letters follow the same convention as before, and that objective order is the order of the saved keys. Reordering that row would then look like the behavioural change it is.

The main edge case is the cast. Indexing by `(int)type` only works if the `GameplaySceneType` members for these five levels have ordinals 0 through 4, in exactly the table order. I still need to check the enum's declaration for this. If it has other members first, or a different order, I must reorder the tables or map explicitly. Behaviour also changes for any value outside those five. It used to fall into Lemon, and now it will throw an index-out-of-range exception. I think failing loudly is better than quietly loading the wrong level, but I must confirm no caller passes such a value.

The data itself has to carry over unchanged. That covers every fruit string, `Pinapple` with its existing spelling, `Undefined` for MixFruit, and the three objectives per level in their current order, ending with `AchivePointPercent80` everywhere. Other code that reads a level's objectives should probably switch to these tables rather than keeping its own copy. That code still needs a look, especially wherever saved objective keys are matched to objectives by position.

A test should build each of the five level scenes and assert that the monkeys' fruit, the target kind and the objective list match the current values exactly. It should also assert that the three tables and `LevelScenes` all have the same length. A further test should check that each enum value used for these levels casts to the index of its matching `LevelScenes` entry, so that reordering the enum breaks the test and not a player's save.